In the F&B sale test where clicking the Drinks category and then the Teh O Ais item adds that item at its price, the clicks run bare. If clicking pops up a dialog or message, the test blocks or fails with no clue why. It should run the clicks in a way that reports any unexpected message.

Right now MenuItemButtonAddsTheItemAtItsPrice calls PerformClick directly on the "Drinks" category button and then on the "Teh O Ais" item button. It only then checks _dtOdrDtl for one row with mnitmid 1 and line amount 2.5. If either click shows a modal dialog or message box, nothing answers it. The test would probably hang, or it would fail on the row assertions without saying what the screen tried to tell the user. Other tests already wrap UI actions in RunJob, as VoidTests does through ActOnSale. There the returned messages are asserted empty, and their text is joined with " | " as the failure message.

I'll put both clicks into one RunJob lambda. I pass no answers, because adding a plain menu item should raise no dialog. Then I assert that the returned list is empty and show its contents on failure. The existing row, item id and amount assertions stay as they are. Those assertions pin down the price. The new check pins down that the sale path stays silent.